The scripted Fingers player fakes taps only through the mouse. Game code that reads touches, such as the title panel's Start button, never sees a tap, so a scripted boot never gets past the title screen. A tap should look the way it does on a phone, as a touch plus the mouse that Unity simulates from it. The touch should then clear once the tap is over.

Today a tap in Fingers finds the target and projects its position to the screen into m_point. It calls Input.SetMouse(m_point, true) and sets m_lift. On the next Apply it sends the mouse up and clears m_lift. Touch input is never set, so any code that polls Input.touches sees nothing. I want the tap to report touch phases as a device does. On press I set a touch in the Began phase alongside the mouse down. On lift I set a touch in the Ended phase alongside the mouse up. A small helper builds the touch with fingerId 0, the tap point and tapCount 1.

An Ended touch must not stick around. If it did, later frames would see a finger that keeps lifting. So I add an m_lifted flag, and on the following Apply I call Input.SetTouches() with no touches before the usual wait and command handling. I keep the mouse calls rather than replacing them, because mouse-driven code still needs them. A test should boot Main with a script that taps StartButton and then SkipButton. It should check that the states go BootState, TitleState, PseudoOpeningState, StartingState.